When a journal is deleted in the day book and the user then returns to the cash book, the cash book no longer keeps the journal that was chosen in it. The row the user had selected should stay active after the reload, so the user does not lose their place.

After the reload, the current code reaches the activation step while actRow is still null. The comment above that step says as much. So in drop-down mode the m_bIsDropDownMode && actRow != null branch can never run, and control always falls into the else path, which activates the add-new row when the band allows adding. InitializeGridRow(true, true) computes running balances and display columns and returns the row whose serial matches m_serialID. It runs only after activation, so its result arrives too late to be used. The fix is to call it first and assign actRow, then branch on it.

I am moving the existing call rather than adding a separate search for m_serialID, because the function already finds that row while it computes balances. If no row matches, actRow stays null and the add-new fallback still applies. A test should choose row B in the cash book, delete A in the day book, return to the cash book, and check that only B is shown and that B is the active row.